The MainWindow partial class files no longer line up with the current code. Several files carry using directives for namespaces they do not use. Some call sites pass named arguments whose names do not match the parameters of the methods they call; the Ethernet selection-context calls are one example. The Ethernet code should compile cleanly against its current signatures and should be free of stale imports. The warning or non-warning state it shows in the selection context must not change.

In this file, ApplyEthernetSelectionContext is called from three places, and each passes its flag as the named argument isWarning. With no module checked, the flag is false. With several modules checked, it is !sharedConfig. With a single module, it is controlWarning.Length > 0. I'm aligning these calls with the parameter name warning, which I take to be what the method declares; I still need to confirm that in its declaration. A named argument that matches no parameter does not compile. Switching to positional arguments would also work, but it would drop the self-documenting bool at each call site, so I'm keeping the named form. The same kind of renaming is needed in the sibling partial files, for example persistInventory, overwriteEditorFields, overrideHold and pauseAfterRequest.

The file also imports a long list of namespaces, such as GaldeRix.App.Services, the Core DiagnosticLog, DriverSetup, Ethernet, GpsDisciplines and Nmea namespaces, and the Infrastructure Ethernet and Serial namespaces. As far as I can tell, the code only needs GaldeRix.Core.Models beyond the Avalonia namespaces. I'm removing the rest. The compiler will catch any type I'm wrong about, so this is low risk. The other partials get the same trim.

There is no behavioural change intended. What should stay fixed is how the selection context is classed. With no modules checked it is never a warning. With several checked, it is a warning exactly when their configurations differ. With one checked, it is a warning exactly when there is a non-empty controlWarning. A test can cover these three cases. Beyond that, the main check is that the whole solution builds.